In the view model's Android location-handling code, the dependency-service lookup for the location service sits in a terse local named `ls` in two places. The name tells a reader nothing about what it holds. It should read clearly as the location service, so the logic that checks and enables location stays easy to follow. Behaviour must not change.

In both Android branches, the code resolves `ILocationService` through `DependencyService.Get` into a local called `ls`. It then calls `IsGlobalLocationServiceEnabled` on it. In the second branch, when the service is disabled, it also calls `EnableLocationService`. Those branches already carry dense comments about permission status and the user staying on step 0, and the two-letter name forces the reader to scroll back to see what it is. Renaming the local to `locationService` in both places fixes that without touching control flow. The name doesn't clash with anything else in those scopes that I can see, but I'll confirm when compiling.

I'm keeping it a pure local rename rather than pulling the lookup into a shared field or helper. That would change when the dependency is resolved, which is more than readability calls for. Every use of `ls` in each block has to be updated, including the `EnableLocationService` call. No new test is needed beyond the existing behaviour still compiling and working the same. Other files changing alongside are probably similar naming cleanups, and that still needs a look.